The enemy lookup ("which root objects in the scene are enemies") is written out separately in each place that needs it. The test class has its own copy that returns a list, and the console run script has another that only counts. The two can drift apart, and anyone else who wants the enemy set has to write it a third time. There should be one shared way to get the enemies in the game scene, usable both from the tests and from the run script, so that everything agrees on what an enemy is.

Right now the test class defines a private static Enemies() that filters Engine.Roots for objects with an Enemy1 component and returns a List<GameObject>. The run script has its own static Enemies() that returns an int from Count over the same predicate. It also repeats the predicate inline to find the first enemy's bulletStraightFab. That is three spellings of one rule. The rule itself is that anything carrying Enemy1 counts, which probably covers both prefab copies, and it only needs to be stated once.

The static Scenes class already sets up the game scene by registering scene 0 and scene 1 with Engine, so it is a natural home for a public Enemies() that returns the list. I keep the list form and not the count, because the tests need the actual objects for Except, FirstOrDefault by name and At position checks. Callers that want a number take .Count. In the run script, the bullet lookup becomes Scenes.Enemies().FirstOrDefault(), which keeps the null-propagation when the first wave is empty. Scenes will need System.Linq and System.Collections.Generic. The test file loses its local helper and its Collections.Generic import but still needs Linq for its own queries.

Behaviour should not change. The spawn-point, difficulty and spawnV tests keep calling the same predicate, now through Scenes.Enemies(), and they already pin down that new copies land on one side's points and that nothing spawns when spawnV is false. What I want from the test run is that those assertions still pass unchanged. The run script's printed counts should also stay the same, since Count over the list equals the old Count with a predicate.